The test chart today plots only voltage and current, and keeping it up to date during a long test gets slower as the test goes on. I would like three things. The chart should also show power (voltage × current) on the same axis as current, and only when both voltage and current are selected in the display menu. New measurements should appear on the chart as they arrive from the device, without reprocessing the whole history each time. The chart should show only the most recent part of the test, up to the configured display length.

Right now the device-status handler copies each channel's test time, voltage and current into the last element of that channel's ChartInfo array. The chart is built from that array. Drawing probably means walking the whole ChartInfo of every channel and making fresh series, with no power series and nothing that limits how much is kept on screen. That cost grows with test length, and it runs on the UI thread. I want the receive path to hand over only the new points, and the UI to do a small amount of work per tick.

My plan is a per-channel Samples queue. The receive path enqueues each new ChartInfo entry under a lock on the queue. A timer on the UI side drains it under the same lock. The drained points go into a persistent SeriesCollection, SampleSeries, which acts as the data source and is separate from chartTestChart.Series. For each point I add voltage, current and voltage × current to the three keyed series. I then trim from the front while Points.Count is above SystemChartDispLength and above 1. I could add points straight to the chart's own series instead. I don't, because those get cleared when the display menu or channel selection changes, and the history would be lost. With a separate source, CopyBackToChartDisplay can refill the chart from SampleSeries at any time, and the data stays intact.

Both the full-redraw path and the incremental path have to produce identical-looking series. So one factory, mNewChartSeries, handles them. It sets FastLine, parses the dash style from its string name, and puts kind 1 (voltage) on the primary Y axis and kinds 2 and 3 (current, power) on the secondary. It uses the channel's ChartColor when there is more than one channel, and the voltage/current/power colour when there is only one. I keep the older full-redraw path as an overload that thins ChartInfo. It adds a point when (i + 1) is a multiple of PointInterval, and it always adds the last point so the newest value is never dropped. mCopyChartSeries duplicates a series' appearance and points for the display. The X values are time strings, so as I understand the chart control I copy the points by AxisLabel and YValues[0] rather than by XValue.

Some edge cases need care. A channel whose Samples is null skips the drain, but its series setup and display copy still happen. The trim keeps at least one point, so a display length of zero or less cannot empty a series. PointInterval must be at least 1, or the modulo throws, so the callers need a look. Enum.Parse throws on an unknown style name. Power is added to the display only when both the voltage and current menu items are checked. A series already in the chart is not added again. LineWidth is reapplied to the source series on every call, but a copy already on screen keeps its old width until it is re-added.

Several other things have to be in place. m_ColorPower, SampleSeries and SystemChartDispLength must exist. Samples must be created for each channel, because the monitor-info setup may not do that yet and should be checked. A timer must call the incremental update per channel. The receive handler gets the Enqueue, placed after ChartInfo's last entry is filled.

A test should cover these points. Thinning picks exactly the indices where (i + 1) is a multiple of the interval, plus the final index. The power value equals voltage times current. Voltage sits on the primary axis and the others on the secondary. Series colour follows the channel-count rule. After many samples each source series holds at most the display length but never fewer than one point. The queue is empty after a drain. Power appears only when both menu items are checked. CopyBackToChartDisplay restores every source series to the chart without creating duplicates.